The picture dialog has two problems. When saving pictures, an exception stops the loop and the method returns false without telling the user why. A newly picked picture whose upload fails is silently counted as neither success nor failure, so the result message can understate failures. Separately, "save picture to file" writes a capture of the picture box (scaled and bordered, always PNG) rather than the actual image. Users should see an error when saving fails, failed uploads of new pictures should count as failures, and exported files should hold the original image in its own format.

In PicturesSave, each entry in _pictures goes through saveToWeb and then, if that succeeds, saveToDB. A saveToDB result feeds the success and error counts. When saveToWeb returns false, nothing is counted. Entries loaded from the server have no local file, so their saveToWeb returns false, and skipping them is fine. A freshly picked entry also falls through silently when its upload fails, though. I can tell the two apart by reportDataNid: a picked entry has 0. So the fix is to count a false saveToWeb as an error only when reportDataNid is 0. I don't want to count every false as an error, because that would turn every unchanged loaded picture into a failure.

The catch block resets the cursor and returns false, but the exception is discarded. I'll capture it and show a message through KnDevexpressFunc.showMessage with the exception text, using the same style as the other messages here. The summary comment has to change too: it now says exceptions are not reported, and after this they are. The inline comment about uncounted entries also needs rewriting to match the new rule.

For saving to file, the current code creates a Bitmap the size of the image and calls pbxImage.DrawToBitmap with the box's client rectangle. That records what the zoomed box draws, borders included. Bitmap.Save with only a path then writes PNG whatever extension the user chose. I'll take the image from _pictures, keyed by the selected cbReportFlag item, and save it with img.RawFormat. I shouldn't call Save on the image directly: a loaded image's source stream is probably already closed, and encoding from it can fail. Wrapping it in new Bitmap(img) gives an independent copy to encode, and the using block still disposes it.

Tests should check the following. A picked picture whose upload fails raises errorCount, and a loaded picture does not. An exception during the loop shows the failure message and the method still returns false. The exported file matches the source's pixel dimensions and format, for example JPEG stays JPEG.